Several chart actions break when curves are empty or missing. Autoscaling throws when an area's only series have no points yet. Picking a colour for a curve that has no series yet crashes instead of remembering the colour for when the curve is created. When Y and Y2 are aligned, a Y2 range that is an exact multiple of the Y range gets one interval too many, which wastes space. The scaling window also never shows the X cursor step after autoscaling, although it shows the Y one. All of these should just work.

Both autoscale passes, the primary-axis one and the secondary-axis one, collect the series of each chart area and go ahead whenever the list is non-empty. They then prefer a series on the wanted axis that has points, and otherwise fall back to the first series in the list. If every series in the area is still empty, that fallback series has no points. The calls to FindMaxByValue and FindMinByValue then probably return null, and reading XValue or YValues from null throws. An empty curve is a normal state: it exists before its first setPoint.

The fix is to make the entry test match what the body needs. I only go ahead if some series in the area has at least one point, and the fallback becomes the first series that has points rather than simply the first series. That way the min/max reads always land on a non-empty collection. I could instead null-check each Find result. But then the later loop over the remaining series would still run on a meaningless start value. Skipping the area and leaving its axes as they are is the honest outcome, and I note that in a short comment. The rest of the body probably already skips empty series as it widens the range, but that is worth a quick look.

The Y2 alignment computes mult as the truncated ratio of y2range to y1range plus one. That is a ceiling only when the ratio is not whole. At 2.4 it gives 3, as the comment's 0..50 and 0..120 example says. At exactly 2.0 it gives 3, where 2 is enough, so the Y2 minimum is pushed down by one whole extra Y range. Math.Ceiling gives the same answer for fractional ratios and the right one for whole ratios, so the comment stays true as written.

In the branch that sets CursorX and CursorY intervals to a tenth of the gaps, the scaling form gets its Y gap, Y minor gap and Y cursor text boxes refreshed, but tBCursorX is left stale. I set it from CursorX.Interval right beside the others so the form mirrors the chart.

The colour handlers for curves 0 to 7 update the swatch, the pen, and the label, and then index chart1.Series directly. For a curve that has no series yet, that indexing is out of range, so the click crashes after the visible parts have already changed. Guarding the series write with a Series.Count check leaves ColorPenN holding the colour. Whatever code creates the series on the first setPoint probably takes that pen colour, which is what the user expects. The doc comment on ColorCurve0_Click currently says the series index must exist, so it needs to say instead that the pen keeps the colour. Curves 8 and 9 live in another file and need the same guard there.

For tests, I want a chart with no points in one area to autoscale without throwing and with its axes untouched. I also want Y and Y2 ranges in an exact integer ratio, for example Y over 0..50 and Y2 over 0..100, to give mult 2 and a Y2 minimum of 0. After autoscaling, the X cursor text box should show a tenth of the X gap. For colours, picking Olive for curve 5 while only a few series exist must not throw, and a later setPoint on curve 5 should produce a series coloured Olive.